The Inm interface screens no longer build because several calls refer to type and enum names that do not match the current entity and code tables. The refuge/shelter stage advance is one of them. It should compile again and still request the correct next stage.

When the registration stage is finished ("F"), this block asks the server for the following stage through EtapaTipoTramiteLeerSiguiente. It passes the procedure type as an int cast from EnumTipoTramite.PERSONA_VULNERABLE_ACOGIMIENTO_REFUGIO, and that name probably no longer resolves in this project. The sibling fixes follow the same pattern: SolicitudInm becomes TramiteInm, and the new Enumeracion.TipoTramite is defined in terms of TipoTramiteIMN. So I take the refuge procedure id from TipoTramiteIMN.Refugio and do not add another enum just for this one call. The cast to int and the stage id argument stay as they are.

What matters is the value, not the name. TipoTramiteIMN.Refugio still needs a check that its number equals the procedure type id the server stores for the vulnerable-person refuge procedure. If it does not, the lookup returns the wrong stage or no stage. A test should pin down that, after a finished registration stage, the next stage returned is the refuge procedure's next stage and is recorded as started.